Under Mono, a form whose size and position are saved and restored comes back a little larger every time it opens, because the restored size gets scaled again as the form loads. Users want each form to reopen exactly where, and at the size, they left it.

The function I'm touching builds a PositionType from WindowState, adds Location and Size depending on the WindowStateSaveType flags, and then calls PositionForm straight away. That is usually before the form has loaded. Mono then scales the form by its AutoScaleBaseSize during loading, and the restored size is scaled too. The saved size therefore grows by that factor on every open. Fixing the scaling itself would mean changing each form's AutoScaleBaseSize or scaling settings, and that could change layouts on other runtimes too. I'd rather apply the saved position once more after load, which leaves the result right whatever scaling happened.

So when the form's handle isn't created yet, I add a Load handler that calls PositionForm again with the same PositionType and RestoreIfMinimized. I keep the immediate call so the first values are still in place, and a form that is already shown isn't positioned twice. One thing I should probably check is that the second call does not re-save or flicker badly, and that calling this twice before load only costs a redundant reposition. A test should open and close a positioned form several times and check that its size stays the same.